The test classes each carry their own private helper for loading an article from a sample database: open a DBA connection, fetch the luminaire through the file cache, then close the connection. The ULD engine tests and the catalogue tests have near-identical copies. The only real difference is whether the article node id or the language is fixed. I want one shared way for tests to load an article exactly as the program does, with the node id and language given by the caller. That keeps the connection handling consistent and saves new test classes from copying it again.

In this test class, a private static Load(path, articleNodeId) builds a DBA on the path and opens the connection. Inside a try/finally, it returns GetLuminaireUsingFileCache(articleNodeId, 0) and closes the connection in the finally. The catalogue tests have their own Load(path, language), which hardcodes node 100 and passes the language through. The two bodies are the same apart from which argument is fixed. That duplication is the whole problem. Every test that needs an article depends on one of these two copies, and they can drift apart.

TestDatabase already builds the sample database through CreateSample and Create, so it is the obvious place for the loader. I'll add a static LoadArticle(path, articleNodeId, language = 0) there. The default of 0 keeps the calls here short, since every one of them wants language 0. The catalogue theory passes 100 and its language explicitly. TestDatabase then needs a using for Structure so it can name Article. I considered a shared base class for the test classes instead, but a static helper next to CreateSample is simpler and matches how the tests already get their database path. Keeping the try/finally matters: the connection must close even when loading throws, because a left-open database file could interfere with later setup.

Call sites here become TestDatabase.LoadArticle(...). That includes the invalid-photometry test, which opens its own DBA, saves an altered photometry file, closes it, and then loads from the same path. The helper opens a fresh connection afterwards, so the order still works. Nearby, other work goes on in the same area. The Repository property caches its StructureRepository instead of creating a new one on every access. The ULD builder counts leos with product.GetLeos().Count instead of summing over data items. Link creation and deletion build their parameters through StructureRepository.Parameters. None of that changes what these tests call. They should keep passing as long as loading behaves the same.

No new test is strictly needed, because the existing ones use the helper. The catalogue theory, with language 0 and language 1031, pins down that the language argument really reaches GetLuminaireUsingFileCache. The engine tests pin down the default-language path and node 100.